In the property getter that builds the replace-file whitelist, the local collection is called `list`. That name says nothing about what it holds. Rename it so the name shows it collects filename match patterns. Behavior must stay exactly the same.

The getter starts with an empty list of strings. For each of the app settings "SQLiteDatabase" and "SQLiteDataSales" that is non-empty, it adds an anchored pattern: the escaped file name followed by "$". It then appends the semicolon-separated, trimmed entries from "ReplaceFileWhiteList" and returns the result. The local variable is named `list`, which only repeats its type. Since every entry is a regex pattern, I'm renaming it to `patterns`.

This is a purely local rename inside one getter. The only occurrences to update are the declaration, the two `Add`/`AddRange` calls, and the return. The property's name, its return type, the setting keys, and the pattern construction stay as they are, so callers are unaffected. No new test is needed. An existing test, if any, should still show that the database file names come out escaped and anchored, followed by the configured entries in order.